The "last two connected devices" section sometimes shows as empty after the list loads, because the not-empty flag is reported before the devices arrive. Separately, the connecting dialog can stay open on one path of the connect flow. Both should behave correctly.

While loading the recent devices, each valid entry (one with a non-empty Address and Name) is added to LastTwoConnectedDevices through formsDevice.BeginInvokeOnMainThread. The change notification for LastTwoConnectedDevicesListIsNotEmpty is raised right after the loop, though, on the current thread. The existing comment already admits the count can still be zero at that point, so bindings read a stale empty state and never refresh. I will post the notification through BeginInvokeOnMainThread as well, so it is queued after the adds and runs once they are done. That is a smaller fix than collecting the items and assigning them in one main-thread block. I will also update the comment. A test should check that the flag reads true when its notification fires after a load with at least one valid device.

In the connect method, one branch cancels connectCancelationSource. The other branch closes nothing before the connect task is awaited, so the dialog probably stays open. I will add an else that calls dialogService.CloseDialog(). The connect flow in the other view model has the same gap, and it needs the same else.